Some event handler delegate names used in the Visual Studio integration class (path status, virtual status, working-copy status, create project, drop, before drop, drop notify, set property, exec command, query edit files) are probably ambiguous or resolve to the wrong type now that more shared interfaces sit in the PriveLix.VS.Interface namespace. The file should build again, with each of these names meaning the delegate from that namespace.

The VisualStudio class implements IVisualStudio and a number of shell event interfaces, and it names delegates such as QueryPathStatusEventHandler, DropEventHandler, ExecCommandHandler and QueryEditFilesHandler by their simple names. Around it, more contracts are moving into PriveLix.VS.Interface, and other files are dropping their local `Interface` alias. I suspect one of the namespaces this file imports also declares delegates with the same names, or will soon. If so, the simple names no longer resolve to a single type, and IVisualStudio's events need exactly the PriveLix.VS.Interface versions.

I could write the full name at every use, but that makes the event declarations and handler code noisy. I could drop the conflicting using directive instead, but then I lose the other types it brings in. A file-level using alias for each delegate, placed before the namespace, pins the names to PriveLix.VS.Interface in one spot and leaves the rest of the file unchanged. The alias list has to cover every such delegate the file uses. If I miss one, the compiler will report it as ambiguous. Other files that use the same names still need a look. A test should confirm the project builds and that subscribers through IVisualStudio still get these events.